Right now the device info object leaves Locale, Id and TimeZone null. The reason is that its refresh routine is static and can't write to instance fields. These values should be filled from the device's current culture, region and local time zone. Anything that reads them currently gets nothing.

UpdateInfo is declared static and its body is empty. Its own comment admits the consequence: locale, id and timeZone never get assigned, so Locale, Id and TimeZone stay null. The caller just above it already invokes UpdateInfo, so the call site is fine. I'll make the method an instance method so it can assign the fields. Then I'll fill them from System.Globalization, which needs a using. locale comes from CultureInfo.CurrentCulture.Name. id is the RegionInfo.CurrentRegion two-letter ISO region name, an underscore, then the culture's two-letter ISO language name. timeZone is TimeZoneInfo.Local.Id.

Some edge cases need a look. If the current culture is invariant, Name comes back empty and the language name comes back as "iv". The time zone Id format also differs by platform. I'm not adding a fallback here. A test should check that all three values are non-null after the object initializes. It should also check that Id has the region_language form and that Locale equals CurrentCulture.Name.